The scheme editor's tests only check what a fresh page shows by default. Nothing covers the rest of the page's behaviour. Saving a scheme, reopening it, rejecting invalid input, and keeping licence-dependent sections hidden and unstored without the licence can all break unnoticed. I want tests that pin down four things. A saved scheme is stored and linked to the saving agent, and it reopens with every field as entered. Every validation problem is reported together and nothing is written. Licensed parts appear and are persisted only when the site holds the matching licence.

The existing test class signs an agent in and checks that a new scheme opens with defaults, such as cbox_active set to "on" and dd_brandId set to "1". Nothing exercises the save path. So I am adding tests that drive the page through the same browser helper: signing in, posting the form with btn_save.x and btn_save.y, and then checking both the returned HTML and the database.

The first test covers a full round trip. A reseller posts a scheme with a deliberately non-default mix of values. Active and the poll-disable box are left unchecked, and the brand, setup template, poll timer, prior poll, poll index, valid-until date, fetch URL sequence, ACS settings and force-password are all set. I check the confirmation text "The scheme has been saved." and that the hidden ctl00$hid_update field becomes "1", which probably means later posts update rather than insert. I also read the Phones row through Stored and confirm that the agent's Schemes column contains the new GUID. One edge case matters here. Posting cbox_disablePoll as absent stores disablePoll as "True", so the checkbox seems to be the inverse of the stored flag. The reopen check confirms the box comes back unchecked. After a fresh sign-in with ?sid=, every field is compared. The setup template is checked as the savedSetupTemplate script value, because it is set client-side. The empty max-licences box must come back as "" and not as some default.

The second test covers validation. Posting empty GUID, phone ID and description together with a non-numeric max licences must produce all the messages in one response, joined with <br>, and not stop at the first one. A second agent then reuses an existing scheme's phone ID and description, created via NewScheme. That must report both duplicate messages and must not report a save. Finally, no Phones row may exist for either form GUID or for an empty GUID. That guards against a partial insert slipping through when validation fails.

The third test is a theory run with the licence flags on and off. When unlicensed, the brand checkbox and the poll-disable checkbox must be absent from the markup and the ACS div must be rendered with display:none. When licensed, they are present and the ACS div is visible. Then I post values for those fields anyway. The stored isBrand, disablePoll and ACSActive must equal the licence state, and ACSServer must be "acs.gate" only when licensed and empty otherwise. This pins down that hiding the inputs is not the only guard: posted values for unlicensed parts must not reach storage.

I am relying on helpers such as Stored, NewScheme, Page and ReadRight. I still need to confirm they exist in this class or a shared fixture with the meanings I assume. In particular, Stored should return the column as text, like "True" or "False". The element id ctl00_cph_01_div_ACS and the exact message strings also need checking against the page markup. If the page builds its validation text differently, the concatenated assertions will fail for reasons unrelated to behaviour.

Using the real page and database through the browser harness, rather than unit-testing a validation method, is deliberate. The behaviours I care about are end to end: hidden-field state, script-emitted values, agent linkage and the absence of rows after rejection. None of these would show up at a lower level. Each test signs in a fresh agent and creates its own scheme, so the tests do not depend on order or shared state.